The shared static helpers offer no common place to hold the theme manager or the undo managers for the main and media forms. Slide reordering also has no shared routine. Themes should be loaded once and reused. If no theme loads, the user should get a "no theme" message, and the next attempt should try loading again. Moving a slide should keep the slide list and its list view in the same order, with the moved item's selection kept.

Today this static helper area only holds things like the slide canvas size, the log hook and bitmap cropping. There is no shared field for a ThemeMgr or for the per-form CUndoMgr instances, so each caller would have to build and hold its own copy. I am adding m_ThemeMgr plus FrmMainUndoMgr and FrmMediaUndoMgr here so the forms can share them. Where the undo managers get created still needs a look, because nothing in this change assigns them.

For the themes, I build the ThemeMgr in a local variable, call InitialTheme, and assign it to the static field only when m_listThemeInfo is not empty. If I assigned it first, a failed load would leave an empty manager that looks ready, and callers that test for null would never retry. The bShowMsg flag lets quiet startup paths skip the dialog, while user-triggered paths show Lang's "Global"/"msgNoTheme" text. A test should check that an empty theme set returns false and leaves m_ThemeMgr untouched. It should also check that a second call can succeed.

For MoveSlide, I remove the item at nFrom and insert it at nTo in both the List<Slide> and slideListView.Items, so the two stay index-aligned. I keep the same ListViewItem object so its text and tag come along. I save its Selected state before removing it, because taking the item out of the list view probably drops the selection, and then I restore it. Here nTo is an index counted after the removal. Callers need to pass it that way, and bounds are not checked here. Tests should cover moving up, moving down, first and last positions, and a selected item.